Deleting a folder reports its result on the wrong event: create-folder subscribers get it and delete-folder subscribers never hear back. The server layer should also build without the separate CommonCore and EventHelper libraries. Delete results, success or failure, must reach the right listeners.

The delete-folder worker calls FireEvent with the j handler on both the success and failure branches. Events are backed by the handler fields a through o in declaration order, so j belongs to BeginGetCreateFolderCompleteEvent and k to the rename event. The delete event comes next, so it is probably l. A caller that subscribes to the delete event waits forever, and the create-folder UI receives a stray result. Both branches should fire l.

I am also dropping the CommonCore and EventHelper usings, so the event-args type should resolve from the server helper's own namespaces. That needs checking. Its constructor calls currently use named arguments, eventObj and getError here but data and sender elsewhere. I will switch to positional arguments in the order the other call sites use: code, null, false, pageCode, then sender and the error array. On failure, strRetString still goes in the error array. A test should subscribe to both the delete and create events and run a delete. It should check that only the delete event fires, carrying pageCode, and that a failure exposes strRetString in the error data.